The swimming pool guide overlay reacts to "PlayerPressDown" at times it should not. A press before the guide is first opened hits an unset guide step, and a press while the overlay is hidden can still advance the guide. The listener also outlives the overlay when it is destroyed. Presses should only move the guide forward while it is open and showing a step.

Right now Awake subscribes PlayerPressDown to the EventBus once and never unsubscribes, so the handler runs whether or not the overlay is visible. The handler casts se.data[0] to JumpType and, on JumpType.Right, reads guideActivityObj.next_number. But guideActivityObj is only assigned in Open, so an early press dereferences null. A press while the overlay is hidden would also rewrite SwimmingManager.Instance.guideId, dispatch guideSuccessToNext, and possibly clear isGuide and send GuideOver. And because nothing ever removes the subscription, a destroyed overlay probably leaves a dead listener on the bus.

I'll keep the single subscription in Awake, since moving it into Open/close would scatter the bookkeeping. I'll guard the handler with an early return when guideActivityObj is null or the gameObject isn't active, and add an OnDestroy that removes the listener. I'll also read next_number into a local before SetActive(false) and the guideSuccessToNext dispatch. A listener that reopens the guide may call Open and replace guideActivityObj, and the later "last step" check must use the step that was just finished, not the new one. I'll update the Awake comment to match. Tests should check that a press before Open or while hidden changes nothing. They should also check that a reopen triggered by guideSuccessToNext doesn't change whether GuideOver fires, and that destroying the overlay stops further calls.